In the stage select panel, the code that loads the thumbnail, title and locked-icon textures from the UI asset map shares one single-letter variable, `o`, across all three lookups. The name says nothing about what it holds, and in a method with several try blocks it is easy to misread. Please give it a descriptive name so the loading logic is easier to follow and maintain. Behaviour must stay exactly as it is.

The method builds three asset keys (`thumbName`, `titleName`, `lockedName`). For each key, inside its own try block, it calls `uiMap.TryGetValue` with a shared `UnityEngine.Object o` as the out argument. On a hit it converts `o as TextAsset` with `Helper.TextureFromByte`, assigns the texture to `Thumbnail`, `StageTitle` or `LockedIcon`, runs `NGUIHelper.CorrectDimensions`, and records the texture in `textureList`. Nothing is broken. The only issue is that `o` is opaque, and the same variable is reused three times.

I'm renaming it to `asset` and keeping the single shared declaration. Each lookup overwrites the value before it is read, so reuse is harmless. Splitting it into three inline `out var` declarations would be a bigger edit than this readability fix needs, and it could depend on the language version the project targets, which I'd have to check. The rename touches the declaration, the three out arguments and the three casts. If any one reference is missed, the build fails instead of the behaviour changing quietly. No test needs to pin this down beyond the build succeeding and the three textures still loading as before. No other files change alongside this one.